All over the Odoo service layer, fetching every record of an entity means calling the DAO's `GetAll<T>` with a literal `null!`. The `null!` is noise. It silences the nullability checker rather than saying what the caller means, and every new call site copies it. I want "fetch all" written as a plain call to `GetAll<T>` with no argument, with the same results as today. While touching this code, I'd also like the small readability issues nearby tidied up, without changing behaviour.

Right now every "load everything" call passes `null!` to `GetAll<T>`. That happens in `InitContext` for `StudioHead`, `StudioDecoupe` and `StudioComplexe`, in the simple getters (`GetLocations`, `GetPickingTypes`, `GetTools`, `GetWorkCenters`, `GetUsers`), and in the prefetch and final `FabricationOrder` fetch of the other service. The `null!` tells the compiler the argument is not null when it is. It only exists because the DAO's `GetAll` currently has no way to say "no filter". So the real cause is the DAO signature, and the call sites are just symptoms.

I'll make the DAO accept a call with no argument and then drop `null!` everywhere. I prefer that to a separately named "get everything" method, because callers already think of `GetAll` as the right name. It also keeps the many call sites to a single mechanical edit.

The edge case I have to watch is overload resolution. This class also has a paging path that calls `this.GetAll<T>(pagesize, currentCounter)`. I need to check that an argument-free `GetAll<T>()` on the DAO can't bind to some other overload or change which method the paging loop uses. An optional parameter defaulting to null behaves exactly like the old explicit null, which is what I want. I still need to confirm it doesn't create an ambiguity with any existing overload elsewhere in the project.

In that paging loop, `temp` is renamed to `page`, since that is what it holds. The loop condition `loopCount >= pagesize` and the `currentCounter` advance stay as they are. In the product-by-category method, building a `List<OdooDataInclude>` and then `AddRange`-ing the output of `OdooDataInclude.Build<Product>` is redundant. The fabrication-order service already assigns `Build`'s result straight to `dao.Includes`, so I'll do the same here. In `OdooUpdateService`, the `Update` task is stored in `isUpdated` and only awaited inside the `if`. Awaiting it at the assignment makes `isUpdated` an actual boolean and reads more honestly.

For tests, the key thing to pin down is that `GetAll<T>()` returns the same records and fills the data context the same way as the old null-argument call. The cache-only includes for `FabricationOrder` depend on that prefetch having filled the context. A product-by-category query should still apply the includes built from `includeStrings`. The paged enumeration should still stop once a page comes back shorter than `pagesize`.